The InputType values of ParamsTextBox are being renamed across the project: the text, list and checkbox kinds now carry the names of the controls they create, SmartTextBox, SmartList and SmartCheckBox. The part-number, manufacturer and case filter definitions in this file still use the old DataBaseComboBox value for their database-backed drop-down filters. Those filter definitions need to use the new naming so the project builds and these filters still show as lists.

This file builds the filter panels for several views: m_filterPN, m_filterMPN and m_filterCase. Each panel gets a list of ParamsTextBox entries. The Part Type, Workflow Status and Manufacturer Name filters are declared with ParamsTextBox.InputType.DataBaseComboBox, meaning a combo box filled from a table (PartType, WorkflowStatus, MfrName). In other files the enum members Text, List and CheckBox are becoming SmartTextBox, SmartList and SmartCheckBox. The switch in the insert form already selects SmartList and uses m_Insert.SmartList[0], so the list kind is what backs these drop-downs.

The fix is to point each of these filter entries at SmartList. Keeping DataBaseComboBox as a separate kind would keep two names for one behaviour. I am assuming the enum no longer has DataBaseComboBox, or that SmartList already pulls its items from TableName/Field. That still needs a look in ParamsTextBox and in ManageFilter's Initialize before I settle it. If SmartList does not load values from the table, these filters would come up empty.

Everything else in these entries stays as it is: TableName, Field, the empty Description and Enabled. Any other use of DataBaseComboBox elsewhere in the project has to move the same way, or the build breaks. The new GUI tests cover ManageFilter with a SmartTextBox and a SmartCheckBox building the condition. A matching test for a SmartList filter should check that picking a WorkflowStatus value narrows the condition, and that an empty value leaves it at "1".